The main form's code has small readability problems. The variable for the record-range input dialog has an unclear name that says nothing about its role. One-use temporaries hold the entry assembly version and the lookup result in `GetAPnum`. The dialog's `Par1` and `Par2` values, already strings, are converted to strings again before parsing. Tidy these spots without changing behaviour: the window title, the AP-number lookup and the save-all range handling must work exactly as now.

Three places read poorly. The Czech-language setup stores the entry assembly version in a local called `asd` only to append it once to `this.Text`. `GetAPnum` puts the result of `NR330.GetDataTable(44, number)` into `ret` and then just returns it. In the save-all branch the `InputForm` is called `ped`, which does not say what it is for. I will inline the first two and rename the dialog `tartomany`, since the dialog asks for a first-to-last record range. The title string and the returned tuple stay the same, so this is pure cleanup.

`Par1` and `Par2` are assigned "1" and `last.ToString()`, and their values are passed straight to `int.TryParse`, so they are probably string properties. That makes the extra `.ToString()` redundant. There is one small difference. If either property were ever null, `.ToString()` would throw. `TryParse` on null instead returns false and leaves 0, which the existing comments already describe for a value that does not parse. I expect the dialog always fills them, so this only makes things more forgiving. I will keep the comments as they are, because the parse semantics do not change. `Assembly.GetEntryAssembly()` could in principle be null in unusual hosts, and that risk stays the same either way.

Nothing outside this method and handler should need to change, since all the renamed names are locals. A test should check that the title still ends with " v" plus the assembly version and the version suffix. It should also check that entering a range such as 1 to 50 still gives `first_number` 1 and `last_number` 50, and that a value that does not parse still gives 0.